The customer/supplier enumeration in the shared info library now names the sales-customer kind differently. Screens here still ask for clients under the old name, so they do not build. Every client lookup must keep loading the same customer record as before.

In this spot, for each row of the data, the code loads the proveedor whose IdProveedor is in that row. It calls CargarProveedor on BLLCheques.clsProveedores with TipoProveedor.Cliente, GIdEmpresa and that id. The call is right in intent, but it names an enum member that the InfoCheques library probably now exposes as ClienteVentas. The fix is to switch the argument to ClienteVentas and leave everything else alone. I should not add a compatibility alias in the library; the rest of the codebase is moving to the new names too. That includes the other client lookups and the consecutive-code and existence checks, plus similar renames on the identification-type, article-state and article-type enums.

The thing to confirm is that ClienteVentas carries the same underlying value that Cliente did. The stored type codes and any (int) casts into combo boxes depend on it, so it still needs a look in the library. A test should pin down that loading a known sales customer by IdProveedor returns the same record and name as before the rename.